The order and license-plate search screens log their debug events with a bare literal `1` as the event level. Nobody reading a call can tell what that number means, and changing how noisy routine search and selection messages are means finding every scattered `1` by hand. These routine messages should instead say plainly, at the call site, that they are minor debug events. The level should come from the shared definition the application uses for this, not a magic number. The log output itself should not change.

In the manufacture order search view model, `LogDebugEvent` is called four times with a trailing literal `1`. The calls are the search-start message, whose text depends on whether `OrdersToSearchFor` is blank; the per-order "selected for manufacturing" message with the internal ID; and the "Attempting to loading selected orders" message before the status dialog. The receiving, picking and license-plate search view models use the same pattern for the same purpose. The `1` is meaningless at the call site and is repeated everywhere.

I'm replacing each literal with `ApplicationCommon.MinorDebugLogEvent`. I could define a private const in each view model, but that scatters the same meaning across many files. One shared name in `ApplicationCommon` keeps every search page on the same level and leaves a single place to retune it. I need to confirm that constant exists, or add it, as an int whose value is 1. That way the level passed to `LogDebugEvent` stays exactly what it is today and filtering behaves as before. It also has to be a type `LogDebugEvent` accepts without a cast. The file probably already has access to `ApplicationCommon`'s namespace, but that needs checking.

Message text, the inconsistent mix of `nameof` versus string-literal source names, and the "Attempting to loading" wording stay as they are. This is purely about the level argument. Other view models outside the search pages may also pass `1`. I'll grep for `LogDebugEvent(` calls ending in `, 1)` to catch the rest, but I won't touch calls that use other levels. A test should pin down that the constant equals 1. If the logging service is mockable, it should also check that a search logs its debug event with that level.